Restoring contacts from a backup does not undo edits. If a contact changed after the backup was taken, the restore leaves the current value in place. A restore should put the backup's values back into Outlook, since that is its whole purpose.

During a restore, the manager sets the backup's card (`similarContact`) to `ContactType.Imported` and merges it with the live Outlook contact. `ActWithAllProperties` assigns the Gmail role to `this` only when `Type` is Gmail, and the Outlook role to `this` only when `Type` is Outlook. For an Imported instance, both roles therefore fall to the other contact, the live Outlook one. It ends up merged with itself, and the backup card's values never enter the merge, so its edited fields stay edited.

I'll make Imported count as the Outlook side. The live contact then fills the Gmail role and the backup card fills the Outlook role. A restore sets no merge rules, and by their default (SourceType Outlook) the Outlook side wins, so the backup's values come back. I'd rather not flip the card to Gmail during the merge, because that would let the live contact win. The same-type behaviour for Gmail/Gmail and Outlook/Outlook pairs stays as it is. The comments in this method and in the manager need updating to say this. A test should back up a contact, change its `JobTitle`, restore, and assert that the backup's title is back.